Saving a free production receipt (serbest üretim sonu) handles its lines wrongly once the line-clean-up pass meets a line it is meant to keep. After that point, later lines are not examined correctly, so stale lines can survive or lines can be skipped, and the stored receipt does not match the request. Every line of the loaded receipt should be examined exactly once: the ones that should go are removed, and the others stay as they are. I also need the model helpers used by this business layer to be importable here without breaking the existing calls.

The save path walks the receipt's lines with an index `i` and a running count `KalemSay`. For each line it clears serials and shrinkage details and copies in whatever the request supplies in `KalemSeri` and `ShrinkageDetailList`. Then, when `kalem.GC == TGirisCikis.gcGiris`, it calls `pSusk.kalemSil(i)`. The comment says the point of this is to remove those lines while leaving the ones produced from the recipe in place.

The bug is where the brace closes. The `if` only wraps `kalemSil`. The `i--` and `KalemSay--` that follow it run on every pass, whether or not a line was removed. The comment beside them already describes their purpose: step back after a removal so the line that moved into slot `i` gets examined next. When nothing was removed, though, stepping back makes the loop visit the same slot again. It also shrinks the count, even though the number of lines has not changed. A kept line therefore gets processed a second time and has its serials and shrinkage cleared and reapplied. Because the count keeps falling while the real number of lines stays the same, the loop probably ends before it reaches the lines at the end of the receipt.

The fix is to move the closing brace so that `i--` and `KalemSay--` only run together with `kalemSil`. I am not rewriting the loop to walk backwards or to collect indexes first and delete them afterwards. Removing and then stepping back is already the pattern this loop uses and explains, and the only fault is that the adjustment is unconditional. Moving one brace keeps the change small and the intent matches the existing comment.

In the same file, I want a static import of `NetOpenX.Rest.Dorlevel.Helpers.ModelExtentions`. That class probably exposes its own `isAssigned`/`isNotAssigned`, and the file already imports `UtiliyExtentions` statically. With both imported, the bare calls would likely be ambiguous. So I will qualify every call as `UtiliyExtentions.isAssigned` or `UtiliyExtentions.isNotAssigned`. That keeps the current null-check behaviour and makes it explicit which helper is used. These calls appear in the delete path, the parallel listing, `GetInternalByIdX`, the template builder, both save branches and the read-after-save. The `using NetOpenX.Rest.Model.Enums` import seems to be unused here, since `TGirisCikis` most likely comes from the kernel's own types. I will drop it, but I need to confirm that the build still resolves everything in the file.

There are a few edge cases to keep in mind. A receipt whose lines are all removed should end with `KalemSay` at zero and no infinite loop. A receipt whose lines are all kept should be walked once from start to end. When kept and removed lines are mixed, and especially when a removed line sits directly after a kept one, the line that shifts into the freed slot must still be examined. `nitem` advances outside the changed block, so its counting does not change. Whether it stays correctly aligned with the request's lines still needs a look.

A test should save a receipt for MAMUL, whose recipe produces the HAM1 and HAM2 lines, together with request lines that carry serials and shrinkage details. It should then read the receipt back. It should assert that the kept lines appear once each, in order, and with exactly the serials and shrinkage details supplied. The lines that should be removed must be gone, and any line at the end of the receipt must also have been processed. A second case should edit a stored receipt by `UretSon_FisNo` and check the same properties. That covers the branch that loads the receipt before the lines are reconciled.